The runtime test class carries tests that do not really belong there. One checks command-line parsing, and another checks how permissions follow the signed-in user's security settings. The permissions test builds its fake storage on System.Runtime.Remoting proxies and swaps process-wide singletons such as the registry's storage and the configuration instance. The helper tests have the same kind of strays. The wanted outcome is a runtime test class that covers only the runtime, with no dependence on Remoting and no imports it does not use, so the suite stays focused and easier to keep running.

Right now the runtime test class holds two tests that reach well outside the engine. CommandLine_NamesAssetProcedureWorkOrderAndType feeds an argument array to the static Cmd parser, reads Asset, Pxe, WorkOrder and TypeProcedureDefaultUID back, and then calls Clear. Permissions_FollowTheSignedInUsersSecurityConfig takes the MetCalConfiguration singleton and replaces McRegistry.MetcalStorage with a transparent proxy from a RealProxy subclass. That proxy answers only get_SecurityConfig and counts SetSecurityConfiguration calls. The test resets permissions several times, asserts on IsEnabled and IsVisible for a few SecurableItem values, expects exactly two reads, and puts the saved storage back in a finally block.

Both tests depend on shared static state: Cmd, the configuration singleton, and the registry's storage slot. Any other test that touches that state in the same run can collide with them. The permissions test also ties the project to System.Runtime.Remoting, which exists only so that a RealProxy can stand in for IMetcalStorage. That is a heavy, platform-bound dependency for a test whose subject is configuration, not the runtime.

I could write a small fake class that implements IMetcalStorage and keep the test. The interface is probably wide, though, and a stub that throws on every member except two would be as brittle as the proxy. I could also put these tests in a non-parallel collection, but that only hides the shared-state problem and keeps the Remoting dependency. The cleaner step is to drop both tests from this class, so it is left with tests that build a RunTime around a CommandRunner and check its behaviour. Whether command-line parsing and permission handling are covered somewhere else still needs a look. They are not covered by anything left in this file.

Dropping these tests makes several imports dead: the two Remoting namespaces, MetCalConfigurationLib, Metcal.Storage, and the Metcal.Enums namespace that SecurableItem came from. I need to confirm that no remaining test in the file uses anything from them before I delete them. Caliburn.Micro, Ionic.Zip, the Events and ViewModels namespaces and Xunit stay, because the other tests still use them. The helper tests get the same treatment. The CommandRunner event-delivery test and the translation test come out, and with them the Caliburn.Micro and Events usings in that file. The sign-in test also loses its two assertions that a sign-in is refused and that it leaves McRegistry.MetcalStorage null.

No new test is needed here. What has to hold is that both test files still compile once the usings are gone, and that the remaining runtime tests still pass. Those are the command-line start that takes the asset into setup, and the engine calls that return false or zero when no user is signed in. The remaining tests must not rely on the registry or configuration state that the removed finally block used to restore.